Two inner classes in the drawing server carry the meaningless names zy and zz. Both derive from VersionCheckPredicate and are nested in SheetInhabitant. The names say nothing about what each predicate checks, so anyone reading version-check code has to open each class body to find out. The BOM server has the same problem with bl and bm. I want these classes given descriptive names that match their purpose, and I want their behaviour left exactly as it is. The goal is readable code, not a functional change.

Today zy is a VersionCheckPredicate whose constructor takes the enclosing SheetInhabitant and a Drawing session. Its execute method computes a result over a parent and child RepositoryVersionReference and returns it. zz takes the enclosing instance plus a reference, an arrow and a text version. Its execute returns 1 as its final fallback, which matches RETURN_FALSE = 1 on the base class. Neither name tells a reader what is being checked, and that is the whole problem.

I'll rename zy to ObsoleteVersionCheckPredicate. That matches the name the BOM server's session-based predicate, bl, is getting, so the two read the same. zz becomes VersionCheckPredicateImpl. The constructors are renamed with their classes. Constructor signatures, the base(enclosingInstance) call, the null check and the execute bodies stay exactly as they are, and so do the Inner and JavaFlags attributes. I'm keeping these as named inner classes rather than turning them into anonymous instances or lambdas. They hold state from the constructor and inherit the enclosing-instance wiring, so a rename is the smallest readable change.

Other code has to change with the rename. Every place that does new zy(...) or new zz(...), probably inside SheetInhabitant or its subclasses, needs updating, and I still need to search the project for those call sites. Reflection, or serialized names that include the inner class name, would also break, so that needs a look. No test should see any change in behaviour. Existing version-check tests should pass unchanged, and a compile of the drawing server is the real check that nothing still refers to the old names.